When a level starts, the fire-ball button appears and its 5-second auto-fire countdown begins before the ball and its guide line have been set up. A player who taps fire immediately, or any early trigger, can fire while the ball doesn't exist yet, and the ball fails to launch. Firing should always launch the ball, however soon after the button appears the player taps.

Right now ResetBall is an async void. Its first steps hide the GuideDetect, show UIManager's UIFireBall, start the UIFireBallCountDown timer with OnFireBall, and add OnFireBall as the click listener. Only after that does it await and build the start ball. The subscription that redraws the guide line whenever boardTrans.position changes comes later still. So between the button appearing and the await completing, OnFireBall can run and find startBall null. The comment on the method already admits this. The fix is to move the Show, SetTimer and AddListener calls to the end of the method, after the ObserveEveryValueChanged subscription on startBall. The button then only exists once there is a ball to fire. I prefer this to adding a null guard inside OnFireBall. A guard would swallow the tap, or let the countdown fire on nothing, and the player would be left with no launch at all.

The button is now hidden for the length of the await. That is acceptable, since firing isn't meaningful then anyway. I also need to update the doc comment so it describes the new ordering. A test should launch level 1 and poll frame by frame until UIFireBall is on screen. It should then click it at once and check two things: the log has no exceptions, and BallBasic(Clone) has moved up off its start position, above y = -2.